Callers want to name HLAA frequencies and sequences by what they mean, not by position. For frequencies that is Hz500, Hz1000 and Hz2000. For sequences it is zero-based SequenceNumber00 through SequenceNumber08. Positional names like Frequency1 or Sequence3 are easy to misread and map wrongly. Both naming styles should keep working, and every value must still convert to the same byte as today.

Today the ToByte extension for HlaaFrequency maps Frequency1, Frequency2 and Frequency3 to 0xea, 0xeb and 0xec, and sends everything else to 0xed. The HlaaSequence overload maps Sequence1 through Sequence9 to 0xe0 through 0xe8, with a 0xe9 fallback. The enums are gaining descriptive members. Hz500, Hz1000 and Hz2000 alias the first three frequencies. SequenceNumber00 through SequenceNumber08 alias Sequence1 through Sequence9, shifting the numbering to zero-based. These are aliases, not new values, so I can't add them as extra switch arms beside the old ones. Two patterns with the same constant would make the later arm unreachable, and the compiler probably reports that as an error. So I'll write each arm with the preferred name instead. It resolves to the same underlying value, and the byte for every input stays exactly as before.

The off-by-one is the main edge case. SequenceNumber00 equals Sequence1 and maps to 0xe0, so I'll check each rename against the enum definition rather than matching names by their digits. Frequency4 and Sequence10 still have no arm and fall to the default bytes, 0xed and 0xe9. A test should pin the full table for every enum member through both its old and new names, including the fallback values. Other call sites may still use the positional names; that compiles fine but is worth a look for consistency.